The minimap session hard-codes 350 as the size of the square crop it hands to the tracker and the floor probe. The tracker has its own notion of that edge length, so the two can drift apart silently. The session should take the size from the tracker's definition, so there is one place that decides it.

The session crops a region from the captured frame and resizes it to 350×350 in two places. One is the tracking loop, where a comment notes that both the tracker and the floor probe receive a 350×350 crop. The other is the probe comparison path. The tracker's Spread check also hard-codes 350 when it tests hull area and point span. It is getting an Edge constant alongside, so I'll point both resize calls at MinimapTracker.Edge rather than add a separate constant in the session. That keeps a single source of truth, and the probe sees exactly what the tracker sees.

The value stays 350, so behaviour should not change. Inside still uses a literal centre of 175,175 and a default radius of 155. Those are tied to the edge and probably deserve a look later, but I'll leave them alone here. The existing comment stays accurate. A test should pin down that the resized Mat's width and height both equal MinimapTracker.Edge on both paths.